When a browser tab's WebView2 fails to initialize, for example because the runtime is missing, the tab should still appear, just without a working engine. Today a failed initialization can break the tab setup, and a failed web view can end up as the shared parent that later tabs borrow their environment from. Separately, an extension whose manifest has no icons entry breaks plugin loading. Tabs should degrade gracefully on failure, later tabs should not depend on a failed web view, and icon-less extensions should load with no icon.

In the tab-creation path, the CoreWebView2InitializationCompleted handler does three things unconditionally. It makes the first web view that completes the parent when _parentWebView2 is null. It writes several Settings on webView.CoreWebView2. It then sets tabPage.IsVisible unconditionally and hooks events only when e.IsSuccess. The control is about to start raising that same event from its catch block when initialization throws. When that happens, CoreWebView2 is null, so the first Settings write throws a null reference before IsVisible is set. That contradicts the existing comment saying the tab is shown even on failure. Worse, the failed web view would be chosen as _parentWebView2, and later tabs call new WebView2(_parentWebView2.Environment), probably inheriting a missing or broken environment.

So I require e.IsSuccess both for becoming the parent and for the Settings writes, and I leave IsVisible outside the check so a failed tab still shows. I could null-check CoreWebView2 with the null-conditional operator at each Settings line, the way the extension popup's handler does for its folder mapping. But e.IsSuccess is already what gates the event hooks here. Grouping the settings under the same condition keeps a single notion of success and makes the intent plain, so I update the comment to say that both the settings and the hooks depend on success. Gating the parent choice on success also means a later, successful tab can still become the parent, so one early failure does not pin every later tab to a bad environment.

The plugin icon line reads ep.Manifest["icons"].First.Value<JProperty>(). That throws when the manifest has no icons key or the key is empty. I replace it with a null-conditional lookup and a pattern match on JProperty, which yields a null Icon when nothing usable is found. Whatever binds Icon probably needs a look to confirm it tolerates null. While I am in this method, Process.GetCurrentProcess() is called twice and never disposed. I take it once in a using declaration and read MainModule.FileName from that one instance for both the user folder and the extension path.

A test should create a single tab in an environment where the engine's host window cannot be created. It should call InitializeWebView2 directly and then assert two things: the tab is visible and the web view's CoreWebView2 is null. That pins down that the failure path reaches IsVisible without throwing. A check that a later tab does not adopt a failed web view's environment would also be worth adding.